Extracting a zip archive goes wrong in two ways. Files at the archive's root are not placed or recorded as root files. Files whose folder already exists on disk, as in a second extraction or a folder holding several files, land in the wrong directory. Every entry should extract to its proper path.

The extraction loop decides where each entry goes by comparing `directoryName` with a single space, " ". A root entry's directory name is probably the empty string, never a space. So root files fall into the first branch, and the root-file branch never runs: `createDir` is never set to `fileDir`, and `rootFile` stays unset. The first branch has a second flaw. It assigns `createDir` only when the directory does not yet exist. Any entry whose folder already exists keeps whatever `createDir` the previous entry left behind, or null.

I'll compare against "" in all three conditions. I'll also assign `createDir` before the existence check, so it is correct whether or not `CreateDirectory` runs. The third branch looks unreachable, since the first branch already takes every non-empty `directoryName`. I'll leave it rather than reshape the method here. A test should extract an archive with a root file and several files sharing one nested folder, then extract it again over the existing tree. It should check that every file lands at its own path and that `rootFile` is set.